The administration snap-in is getting message tracking over the connector debug logs, and the directory node's VCF code finds the mail root with a bare, unqualified call. Every config helper call across the project, including these, should resolve plainly to the administration configuration module. The build must stay clear of ambiguity, and the VCF paths must not change.

Today DirectoryNode finds the VCF root by calling GetMailRoot() with no qualifier. It does this in two places: just before the loop over aSections that counts vCards, and in the export path that runs after My.Settings.exportusers_path is saved. Each joins the mail root with PostOfficeName and then "VCFROOT". The new tracking module already reaches its logging directory through CylaTia.Administration.modConfig. Once it joins the project, a bare GetMailRoot, or a bare modConfig elsewhere, can probably become ambiguous or bind to something unintended. An Imports alias or renaming the helpers is possible, but renaming touches every caller. Writing the full CylaTia.Administration.modConfig name at each call is explicit and local, and it leaves nothing to resolution order.

The same qualification goes into frmMapping, ppgEntPOOptions, ppgMailboxSpam, ppgPORestrictions, frmDirectoryImport, ppgList, frmTaskAddHeader, DirectoryListView and NewMailbox. I still need to search for any remaining bare modConfig or GetMailRoot uses. Behaviour should not change. A test should pin that the project builds without ambiguity and that the VCF export and count still use the mail root plus post office plus VCFROOT, as before.